After a failed mission, the choice made on the failure panel (Retry, Next, Hangar, Main menu) should always be carried out, even if the panel object was switched off and on again. It should also never leave a wingman who fell in that mission marked for death.

Right now this component hooks `traverser.AcceptedOrDeclined` to `accepted` in `Start`, which runs only once. The static events (`PlayerFlyer.Hit`, `PlayerUIController.TimedOut`, `OutOfAmmo`) are hooked in the earlier method, probably `OnEnable`. That method can run again each time the object is re-enabled. If the disable path unhooks the traverser handler along with the others, which I still need to check, then switching the panel off and on drops it for good. After that, picking a decision does nothing. I'll hook it next to the other subscriptions so subscribe and unsubscribe stay paired. I won't guard it in `Start`, which would only paper over the asymmetry. I also need to confirm `traverser` is already assigned when the enable method runs, since that can happen before `Start`.

On the GameMaster side, retry goes through `Retry`, and `ToMenu` and `ToHangar` clear the kill lists.

The test should kill the wingman and toggle the panel before the death case. It should then check that each decision still lands on the right scene and that `WingmanDeadInAnyWay` is false.